The exploratory test that adds a building fee under a parent application only prints the application's TotalAmountDueNow. When that figure looks wrong, nothing shows which fees a "due now" style query actually returns. I want the test to also load that application's fees the way the Building product would: joined through the Building application's process state to its status checks and fee status checks, leaving out IVR-class fees. It should print the load result code, its description and the number of fees found, so the real query can be checked against the printed amount.

Right now the test creates a fee of value 30 and quantity 1 on the parent, builds an Application component keyed to the parent's ApplicationKey, and writes "due " plus TotalAmountDueNow to the test output. That gives one number and nothing else. If the number is 0, or leaves out the new fee, I can't tell whether the fee was never saved against the application or whether the Building-specific join conditions filter it out. My guess is that the due-now amount rests on a fee query scoped by product, but I still need to confirm that in the Application code.

So, right after the "due" line, I rebuild that query by hand. I make a DBOperativeCollection with a typed predicate on IFee for the captured application key. Then I add IDOperativeByCommonID joins under the "CDR.Building" product: the BuildingApplication alias linked to the CDR Fee's ApplicationKey, ProcessStateStatusCheck linked to the Building application's ProcessState, and ProcessStateFeeStatusCheck linked to its parent status check. A last operative drops FeeClass.IVR. The product name, aliases and "CDR" block prefix go into local strings so they are easy to change if an alias is wrong. I copy the key into a local before the lambda so the expression gets a plain value and not the component's property. I load it with an IFeeCollection from ServerApplication.NewComponent and print Code, Description and Count.

I keep this as exploratory output and write no assertions. The fixture probably sets up no process-state status checks, so an empty result may be correct, and a count of zero says something different from a failed load. I wrap it in its own block so the locals stay out of the rest of the method. Nothing else has to change for this. If it shows the cause, a real test should then assert the expected fee count and the matching amount due.